A client that sends a message containing "search" but no colon currently has its connection fail, and it then misses later search results broadcast to everyone. Such messages should be ignored, the connection should stay usable, and the shared socket list should stay consistent when connections open or close concurrently.

In OnMessage, any message containing "search" is split on the first colon, and element [1] is taken. With no colon, the split yields only one element, so indexing throws and that client's connection dies. The existing test even asserts a WebSocketException on receive for that case. Separately, allSockets is a plain list mutated from OnOpen and OnClose callbacks on other connections. The broadcast loop iterates a ToList copy, but the Add, Remove and copy are not coordinated, so concurrent changes can still corrupt the list or race with the copy.

I'll require a colon in the condition, so colon-less messages fall through harmlessly rather than adding a try/catch. I'll also lock on allSockets around Add, Remove and the broadcast loop. Holding the lock while sending is simple, though sends then happen under the lock. The test should show the third client, after sending "hello" and a bare "search", still receives the Found result broadcast from a's real search.